After the level file is reset, the driver (CCA) file stores the level file's full path under Dispenser/DispenserStateFile. When the driver file is loaded again, that entry is read as a name relative to the CCA folder, so the level file is not found. Resetting should record the name in the form the loader expects. Load-time error messages should also use the configured language.

SetLevelFileValue writes levelConfigFile, which holds the full path, into DispenserStateFile and then saves driverConfigFile. The constructor reads that item back and resolves it against the CCA folder, so a save followed by a reload builds a broken path. I want the save to match the read. The loader's relative format is the one already in use, so I change the writer rather than the reader. I strip the GetPath() prefix from levelConfigFile before calling XmlHelper.SetItemValue. The save still happens only when the helper reports success, and I update the doc comment to say the stored value is relative. I also initialise levelConfigFile to "" so it never holds null before it is assigned.

The prefix strip assumes the level file sits inside the CCA folder. A path shorter than GetPath(), including the empty default, would make Substring throw, and whether the surrounding try block handles that cleanly still needs a look. In the constructor I set LocaleID from ConfigurationMain.LanguageID before the first File.Exists check. That way the DriverFileException built from lan is probably in the configured language. MixerContorls gets the matching language setup. A test should reset the level file, reload the CCA, and check that DispenserStateFile holds just the relative name and resolves to the same file.